When the planner loads its market data, gas spot prices for the FromUtc–ToUtc window are not reliably placed into the GasPrices collection that the rest of the planner reads. A failed gas price fetch also should not break the whole load. It should be logged, and the previously loaded prices kept.

Today the loading step calls LoadGasPrices() to get loadGas, alongside the Alvavel marginal price and availability lists. A later step unpacks a result array, for example casting result[2] to the marginal prices. In that later step, nothing I can point to copies the gas prices into GasPrices. LoadGasPrices probably fetches the data and fills GasPrices itself as a side effect inside the loading phase, and an exception there has no local handler. I want to split the work. The loading phase only fetches, calling PbasServerDao.Instance.GetGasSpotPriceData(FromUtc, ToUtc) in a try/catch that logs through DataManager.Instance.AddBriveroLog, the same way the nearby code does. The apply phase then replaces the contents of GasPrices. Keeping LoadGasPrices and only wrapping it would leave the collection being changed during loading.

The edge case is a failed fetch. loadGas stays null, and the apply step must skip Clear/AddRange when gasPrices is null, so the old prices survive. I still need to check that loadGas is actually passed into the result and unpacked into gasPrices. I also need to check whether LoadGasPrices has other callers or can be removed. Tests should cover three things. A successful load replaces GasPrices with exactly the fetched list. A DAO exception gets logged and leaves GasPrices unchanged. An empty list clears the collection.